Several ParseName helpers in the card parsing utilities build a Name into a local variable only to return it on the next line. This is needless noise. Each helper should return the new Name directly, and the parsed result must stay exactly the same.

Right now each ParseName in this file creates a Name with an object initializer, assigns it to a local called name, and then returns that local. The local does nothing. It only adds a line and a name to read past. There are two ParseName methods in this file. One uses CODE_PAGE_SIZE and NAME_SIZE for the offset and length. The other uses the literals 1 and 35. The driving licence parsing utilities have the same pattern, so I'll fix that one too for consistency.

I'm keeping this purely structural. I'll return the initializer directly and leave the offsets, the ASCII decoding, and the Trim of NUL and space exactly as they are. Both methods stay separate for now, and the literal 1 and 35 stay. Unifying or changing those would be a behavioural question and belongs elsewhere. Any existing tests on parsed names should pass unchanged. A useful one would pin CodePage and a trimmed Value for padded input.